The calculator in replacement expressions gets an operator followed directly by a minus wrong: something like `${calc:$2*-2}` should multiply by the negated operand, giving -24 when $2 is 12. It does not. Negative operands after an operator should work as users expect.

Evaluation repeatedly takes the operator from FindPrimaryOperator and combines the tokens on either side of it. It then puts the result in the operator's slot and removes the neighbours. For "12*-2" the primary operator is probably the "*". Its right neighbour is the "-" operator token, so that token's Value, which is an operator index, is read as if it were a number. Also, the left side is taken whenever the index is not 0, even when the token before it is an operator rather than a number.

My fix is to move forward from the chosen operator through any run of consecutive operators and evaluate the last one first. I note whether the token before it is a Number and treat a missing left operand as 0, as the leading "-5" case already does. The same flag decides whether the left token is removed afterwards, so "12 * -2" becomes "12 * (0-2)" and then -24. I don't special-case unary minus in the tokenizer, because the existing "missing operand counts as 0" rule already covers it. The test adds `${calc:$2*-2}` → -24 next to the existing bracket, hex, comparison and left-to-right minus cases.